Module categories can be selected under several overlapping names: one spot asks for "user and system", another for "both", another for "visible". This makes it unclear whether they mean the same set of modules. Callers should use one consistent set of category names, and the modules returned should not change.

In this file, `GetDocuments<T>` and the user-interface-text enumeration both pick `ModuleCategory.UserAndSystem` when system modules are wanted, and `ModuleCategory.User` otherwise. The project explorer asks for the same kind of selection through `ModuleCategory.Visible` and a fully qualified `Modeler.Core.ModuleCategory.Both`. So the enum carries synonyms, and readers have to guess whether "Both" and "UserAndSystem" differ. I want one combined member, `SystemAndUser`, next to `User`, and every call site moved onto them. I am not adding a separate mapping layer or keeping aliases, because aliases would keep the ambiguity alive.

Behaviour here must stay identical. With the flag set, both system and user modules are returned; without it, only user modules. The explorer's switch from `Visible` to `User` assumes the two meant the same set. That is probably true, but it still needs a look at how `GetModules` treats each value. Any other references to the old names must be updated too. A test should pin down that `GetDocuments` returns the same modules for both flag values as before.